Several test methods in the BattlePillars test class wrap their whole body in an extra pair of braces that opens a block scope and does nothing. It adds one indentation level to every line, makes the tests look as if they once held a using statement or a loop that was later taken out, and makes them harder to read and compare. Remove that needless nesting from the affected tests so that each body sits directly in its method. Do this without changing what any test sets up, does or asserts.

Seven tests in this class have their body wrapped in a bare block, opening brace straight after the method's own brace. They are SegmentUpgradePaysApplesBelowLevelThreeAndStarfruitFromThere, BaseUpgradeStopsAtGold, AlliesAreBoughtUpToNinetyNine, BoughtSkinIsWornInTheCampaign, StoreThatLeavesTheBuyUnpaidGrantsNothing, OfferWallApplesAreAdded and DailyRewardIsGrantedOncePerDay. Inside each block the test takes `Saves` into a local `saves`, arranges currency or levels, drives the menu or the save object, and asserts. The block adds no scope that matters, because its closing brace is also the last statement of the method. Every local dies at the same point either way, and no `using` or `try` hangs off the block. All the wrapper does is push the code one level deeper.

The need is readability and consistency. A bare block in C# usually means someone meant to limit a variable's lifetime or once had a `using` there. A reader could easily hunt for a disposal or cleanup step that does not exist. Flattening the bodies removes that false signal and saves an indentation level.

I could also go further and pull the repeated open-menu, select, purchase and `RunUntil`/`Settle` sequence into a helper, since the segment and skin tests share that shape. I am not doing that here. It would change how the tests read and could hide which step a failing assertion belongs to. The goal is a purely structural cleanup that keeps each statement and assertion exactly where it is. So I take out the outer braces, shift each line left by one level, and leave every identifier, literal and comment unchanged. That includes the comment about the not-enough pop-up and the one about the offer-wall SDK answering CheckForCurrency.

Edge cases are about name clashes. Once the blocks are gone, the locals `saves`, `menu`, `carousel`, `costs`, `cost`, `popup`, `offerWall`, `held`, `before`, `rewarded` and `again` live in method scope. Each method declares each name only once, and each test sits in its own method, so nothing collides. `held` is a lambda that captures `saves`. It captures the same variable whether or not the block is there, so its behaviour does not change. `game` is still used as before; since no method declares it, it is probably a member of the class. Behaviour of `Settle`, `RunUntil` and `Field` is untouched because their calls stay the same.

Nothing outside the file needs to change, because only formatting inside method bodies moves. The helpers and any class-level setup stay as they are. I should check the rest of the class, above the part I am editing, for any other test still written in the wrapped style so the file ends up consistent. The documentation comment before StoreThatLeavesTheBuyUnpaidGrantsNothing stays in place.

No new test is called for, since the change is behaviour-neutral. The check is that the test project still compiles and the same set of tests passes as before. In particular, DailyRewardIsGrantedOncePerDay must still see the reward granted once and not again. SegmentUpgradePaysApplesBelowLevelThreeAndStarfruitFromThere must still end at level 4 with the pop-up open. AlliesAreBoughtUpToNinetyNine must still stop at 99 turtles. If any of those change, I have moved a statement by mistake and not just re-indented it.